The cell validation handler for task point cells keeps casting its event argument back to CellRoutedEventArgs before reading the old and new values. This is repetitive and hard to read. The handler should read those values straight from the event argument, and validation must behave exactly as it does now.

Inside this validation branch, the handler reads OldValue and NewValue through `(e as CellRoutedEventArgs)` three times. It uses them to get the SchuelerAbschlussArbeitHRType and to parse the entered points. The casts are probably redundant: `e` most likely already has a type that exposes OldValue and NewValue, or the handler would not need the `as` at all. I still need to check the declared parameter type in the handler signature. If it is not a type with those members, dropping the cast will not compile. Another option is a single pattern-matched local, but that only makes sense if `e` really is a base type.

The behaviour should stay the same. A null or wrong-typed OldValue still returns early. Empty text still skips TryParse, keeps punkte at 0, and passes the range check. A value above max or below 0 is still rejected. One difference: with the failed-cast path gone, a null `e` and a null `e.NewValue` both throw before and after, so the null behaviour is unchanged. A test should confirm that, with max 20, 25 and -3 are rejected, 12 is accepted, and empty text clears the points.